Form XObjects (templates) always compress their content stream, even when the document's compression setting is turned off, so users who disable compression still get FlateDecode-encoded templates. Templates should follow the document-level Compress option like the rest of the output. The way a template writes its resource dictionary (fonts, graphics states, XObjects) is also a private copy of logic that page graphics already handle. Templates should emit the same resource dictionary as pages, so the two cannot drift apart.

Right now, closing a template creates an à88 context and an à14 content buffer. It walks this.Graphics.Elements and calls à55 on each element. Then it calls content.Compress() with no condition. The stream dictionary's /Filter entry already depends on content.Compressed, so the header is correct either way. The only fault is that compression ignores this.document.Compress. I'll make the call to Compress depend on that flag. When it is false, Compressed should stay false, no /Filter appears, and the length matches the raw bytes, assuming length is worked out from the content after this step. I still need to confirm that.

The resource dictionary is written by a private WriteResourceList helper. It covers Font (à599), ExtGState (à597) and XObject (à598), and it skips empty lists. That is probably what page writing does too. Instead of keeping two copies, I'll call the shared PDFGraphics.WriteResources(writer, context) and delete the local helper. I also want the graphics object itself to render its content through à55 rather than looping over elements here. That way any state the graphics wrapper adds around its elements is applied the same way for pages and templates. I need to check that the shared writer closes the /Resources dictionary the way the old code did with ">> ". After that I'll merge the /Filter and /Length output into one line.

Tests should cover these cases. A template in a document with Compress off must have no /Filter, and its stream must be readable. With Compress on it must carry FlateDecode. The template's resource dictionary must list the same fonts, graphics states and nested XObjects as before, with empty categories left out.